The desktop Thunderbolt device adapter is unreliable around hot-plug and concurrent use. When the device is unplugged, the adapter often never reports its removal. After the device comes back, a caller that still holds a reference cannot use it again without closing and reopening. Two threads calling into an adapter that is not yet open can race, so some calls fail. The buffer used to read the device instance ID may also be too small. The adapter should report removal reliably, recover transparently once the device returns, and serve concurrent callers correctly.

Today `Open` calls `CreateFile` only when `Interlocked.Increment` on `m_refCount` returns 1. That gives two problems. First, two threads can race. Thread A gets 1 and starts opening, while thread B gets 2 and goes straight on to use `m_fileHandle` before A has assigned it. `Close` has the same problem with its decrement-to-zero check. Second, once removal handling has probably closed the handle, any caller still holding a reference never reopens it, because the count never returns to 1. Interlocked counters alone cannot order the check with the handle assignment. I will make `Open` and `Close` `MethodImplOptions.Synchronized`, and have `Open` also reopen when `m_fileHandle` is null or invalid. The count still rises by exactly one per `Open`, so `GetRefCount` stays correct.

Removal goes unnoticed because the notification's symbolic link is matched against `m_deviceInstanceId`, with backslashes swapped for `#`, using case-sensitive `Contains`. The PnP symbolic link and the instance ID probably differ in letter case, so the match should be ordinal and case-insensitive. The instance-ID buffer is sized with `Marshal.SizeOf<char>()`. That is the marshaled size of `char`, which defaults to one byte, so the buffer is too small for wide characters, and only the extra 64 bytes hide the error. `Marshal.SystemDefaultCharSize` gives the real width.

Elsewhere, the factory passes its class GUID into the adapter constructor, and the watcher's `Dispose` needs to tolerate multiple subscribers. Tests should cover several things. Unplugging fires `DeviceRemoved` on an opened adapter. `IoControl` fails while the device is gone and succeeds again after it returns, with the ref count still 1. Two threads issuing many `IoControl` calls on an unopened adapter all succeed and leave the count at 0.